When a test types a tap that the scene refuses, the harness's `Do` silently passes the refusal text along, so a test can continue while a button did nothing. Refused taps should fail the test loudly, with a deliberate way to check that a tap is refused.

Right now `Do` runs each command through `host.Execute` and joins the outputs with newlines. It never looks at them, so a reply starting with "refused" reads as success. A test can then drift into a state the player could not reach, for example tapping Next while a level is locked, or pressing a disabled Play button. I want `Do` to assert on each command's output, failing with the command and its text, so the failure points at the exact tap.

Some tests need to show that a refusal happens, such as the locked level or locked difficulty. So I'm adding a plain `Try` that returns the output without asserting, and those tests assert `StartsWith("refused")` themselves. The stricter `Do` will probably break existing tests that leaned on refused taps, like the shop tune purchase, the joystick slider behind the debug panel, and the bonus help panel. Those need to open the right tab or panel first, or drop the extra tap.